Assigning a value to a color-scale criterion or an icon-set criterion that has no type yet does not behave as documented. A numeric value should make an untyped criterion Numeric, and a string value should keep whatever type parsing gives it. Instead, the "no type" case is not recognised, so the criterion can end up with no usable type, or with its parsed type replaced. Any criterion created through the API without a type is affected. The fix should keep the existing rule: an already-typed criterion keeps its type.

The Value setters for the color-scale criterion and the icon-set criterion read the current Type first. When a number is assigned, they call CfValue.FromPrimitiveValue with Numeric if the current type counts as "no type", and with the current type otherwise. When a string is assigned, they parse it with ConditionalFormatting.GetCfValue and then overwrite the parsed val._type with the current type unless the current type counts as "no type". Both checks compare against CfValueType.Undefined. The enum member that marks a criterion without a type is probably CfValueType.None, so the checks never match that state. An untyped criterion then keeps None on a numeric assignment instead of becoming Numeric. On a string assignment, None replaces the type the parser produced.

The fix is to compare against CfValueType.None wherever the setters test for "no type yet". That makes the code match the comment already there: a criterion with no type gets Numeric, and an existing type is kept. I am not adding a mapping from None to Undefined, and I am not changing what the Type getter returns. That could affect other readers of Type, and it would hide which sentinel the rest of the code really uses. There are four checks, two in each criterion class, and all have to change together so the two classes stay consistent. I still need to check whether CfValueType.Undefined is used anywhere else with the same intent. I should also confirm what that member means if it exists, since it may be a separate, real state.

Tests should cover both criterion kinds. Setting a number on an untyped criterion should give Numeric. Setting a number on a Percent criterion should keep Percent, storing 50 as 50 percent. Setting a string on an untyped criterion should keep the parsed type, including a formula. Setting a string on a typed criterion should keep the existing type.